Clicking on the file list (ListViewFiler) in the norm panel does nothing. The panel opens and closes only when the panel or one of its labels is clicked. A click on the list, the largest part of the panel, should open or collapse it the same way.

The handler ListViewFiler_click carries the list's name, but it is wired only to NormPanel.Click, NormLabel.MouseClick and NormLabelStor.MouseClick. The list covers most of the panel, so clicks on it never reach the handler, and the panel stays as it is. The fix is to add ListViewFiler.MouseClick to the Handles clause. The existing width logic then applies to the list unchanged. I prefer this to writing a separate handler, because the toggle rules live in one condition and should stay there.

Because of operator precedence, the condition reads as (Width > 150 AndAlso sender.name <> "NormLabelStor") OrElse Width > 345. The list's name is never "NormLabelStor", so a list click collapses an open panel and takes the same path as a NormLabel click. The else branch probably opens a narrow panel; I still need to confirm what it does for this sender. I also need to check whether ListView.MouseClick fires on empty space or only on items.

The owner-drawn DrawItem handler for the list is separate and is not affected. A test should cover two cases: a click on a list item collapses a wide panel, and a click on it opens a narrow one.